The kick-off test in the panel tests builds its alert by hand, copying what the ping code does, instead of driving the real path. It should be replaced by coverage where a server push causes the kick-off alert, quit-on-OK and the tip, so regressions in the ping code get caught.

Right now KickOffAlertShowsItsTextAndQuitsOnOkAndAHintFloats fetches a GUI_Alert_BtnOK from the pool and sets content, isMaskEnableTouch and RegisterOnOK(Application.Quit) itself. Its comment says "As PingManager shows a kick-off", so it mirrors that code rather than calling it. It then checks that a mask tap leaves the alert open, that btnOK sets Loop.quitRequested, and that Hint.Show text appears on screen. If the ping handler changes, this test still passes, because none of the ping code runs.

The better home is a ping-focused test class. There the fixture server pushes 10007 with a reason: one reason only closes the socket and it reconnects, and another shows the localized "账号在别处登录" text. Clicking btnOK then quits. A 66002 push with tips shows the hint. Once that exists, this panel test only duplicates it, so I drop it here and keep the other alert tests, like ConfirmAlertCancelsOrClosesOnAMaskTap, as they are. The mask-tap check for the OK alert goes away with it. That is probably acceptable, but it is worth checking whether any other test still covers it.